The chart wizard currently opens straight onto the titles page, so there is no way to pick a series' chart type or edit its point data or bindings inside the wizard. Users need a series page first, where they choose each series' type and edit points. Those edits should show in the preview and reach the chart only on Finish.

Right now the wizard form adds only a WizardTitlesPage and shows page 0, so titles are the whole wizard. I'm putting a series page in front of it, which means the titles page becomes page 1. The existing tests that assume the wizard starts on titles need to call NextPage first. Moving back and forth between pages should give back the same titles page instance. The series page has to know which chart type the wizard is working with. So the form gets a CurrentChartTypeDesc property that reads the first series of the preview through ChartTypeDesc.FromSeries.

When the preview has no series, there is nothing to read, so I fall back to the first 3D entry of the Bar group. That needs System.Linq to take the first item from GetByGroup. Tests should pin down a few things. Choosing Area for series 1 changes the preview but leaves the chart as Line until Finish, and the points are kept. Editing a grid cell and adding a row updates the preview's points and carries through to the chart.